The configuration view model and the service's event poller use throwaway local names like tempInt, tempErrorMsg, message0, message1, message2 and e. These say nothing about what the values hold. That makes the connection-test and save paths harder to read and review, and a dialog variable is easy to confuse with another. Please give these locals descriptive names so the intent of each is clear from the name. Behaviour must not change at all: the same ports get stored, the same dialogs appear with the same text, and the same events are polled.

Right now the two port property setters, for Net2ServerInfo and VxServerInfo, call int.TryParse into a local named tempInt and assign the result to Port. The comment above each describes how TryParse behaves in terms of "tempInt". The result of the parse is ignored. When parsing fails, the out value is 0, so non-numeric or out-of-range text stores port 0. That is the current behaviour, and this work keeps it as it is. I'm only renaming the out variable to port and changing the comment so it no longer names the old variable.

The Net2 connection test builds up an error string in tempErrorMsg. It stays empty unless the username isn't in the users dictionary or the password check fails. It is then used as the fallback in _net2Client?.LastErrorMessage ?? tempErrorMsg before the DetailsRegex replacement. loginErrorMessage describes what it actually holds. I also need to check that the comment above it still reads correctly, because it refers to the value only in general terms and doesn't name it. The dialog built after that is called message2. The Vx test's default branch uses message1, and the save path's "no doors configured" guard uses message0. The numbers suggest an order that means nothing. I'll call the two connection-failure dialogs failedMessage and the save one noDoorsMessage.

Both connection-failure dialogs can share the name failedMessage because they live in separate methods. The Vx one is declared inside a switch's default section. I should make sure no other case in that switch already declares a failedMessage. Locals declared in switch sections share one scope, and a clash would fail to compile. The same goes for detailedErrorMessage, which is already declared there and stays unchanged. In the Net2 method, detailedErrorMessage and port already exist. I'll check that loginErrorMessage and failedMessage don't collide with anything else in that method, including the lambdas or nested blocks around the password check.

A wider option would be to pull the repeated ConfirmationDialog construction into a helper. All three share the 600 width, the OK button, the main-window owner, the header line and centred footer alignment. That would reduce the duplication, but it changes structure and goes beyond what was asked. Here I'll keep to renames so the review is trivial, and leave a helper for later.

The poller in the service has the same problem. Its LastEventId == -1 bootstrap stores the ViewEvents result in a variable named e, which reads like an exception or event-args parameter. Renaming it to lastEventView makes the null check, the EventsList().Count > 0 test and the Last().Value.EventId read clearly. The logic stays exactly as it is: it returns early on null, and the id stays -1 if no events come back.

There's nothing new to test, since this is purely a rename. The build catches any missed reference, and existing tests should pass unchanged. If a test is wanted, it should pin the preserved behaviour. Setting either port property to non-numeric text should store 0. A failed Net2 login with no client error should show the username-not-found or incorrect-password resource text. The poller should keep LastEventId at -1 when ViewEvents returns an empty list.